When a new best score is reported, the "Best" display is hidden immediately, even though it has just been updated with the new value. A new high score should stay visible. Lower scores should still hide the display and should still be passed to the online tables.

SetHighScore compares the reported score with m_HighScore and saves it only when it is higher, which probably also calls UpdateHighScoreText to show the new value. It then forwards every score to OnlineTablesManagerScript.OnHighScoreUpdate. Only after all that does it disable guiText and the guiText and guiTexture of every child. So a new best is shown and then hidden in the same call. The existing comment even says it is hidden "even when UpdateHighScoreText has just shown it".

The simplest fix is to move the hiding block to the start of the method. Every report hides the display first, and only a new best turns it back on. This is easier than adding an else branch, and it keeps the online forwarding as it is. The test should broadcast updatehighscore with a new best, check that best.guiText.enabled is true right away, then send a lower score and check that the stored best and the "Best: 100" text do not change.